A sign cost entered on an entry with pence, such as 49.50, is not stored correctly. The pence are lost because the value is passed to the database as a whole number. Sign costs should round-trip exactly, so that saved entries and the totals built from them stay accurate.

In the data object, the save adds `@SignCost` as `DbType.Int32` even though `SignCost` carries money amounts. A value like 49.50 gets coerced to an integer on the way in, so any fractional part is dropped or rounded. Only the desktop save sends this parameter, which probably explains why it has gone unnoticed. The fix is to declare the parameter as `DbType.Decimal`, like the other money fields. I also want to check that the stored procedure's parameter and the column are decimal, so the value is not truncated further down. I do not plan to round or scale the value in code, because that would only hide the type mismatch.

The entry round-trip test should set `SignCost` to 49.50m on the new entry and assert that `GetEntryDetailsById` returns exactly 49.50m in the SignCost column. It sits next to the existing checks for Premium and CancellationAmount, and that existing coverage stays as it is.